Two UpdateRange objects that describe the same span should compare equal whichever end was given first. Today a range built back to front, with its start after its end, is not even equal to its own copy. Code that compares ranges gets wrong answers.

Equals casts the argument to UpdateRange and calls Sort on it, so the argument is put in order in place. It then compares those ordered fields with this range's raw fields. When this range is reversed, for example start (0,0,2) and end (0,0,0), the argument is ordered but this one is not. So Equals fails against a copy or an ordered form of itself. It only happens to succeed when the argument is this same object, because the in-place sort then orders both sides.

The fix is to compare against an ordered copy of this range, which Sorted probably returns, rather than sorting this range in place. Equals should not reorder the receiver as a side effect. The argument is still sorted in place, which needs a separate look. GetHashCode, if it is overridden, probably needs checking so it stays consistent for reversed ranges. A test should build a reversed range and assert that it equals its Copy and its Sorted form, and that the Sorted form equals the reversed range.